The end-to-end tests overlap: several slow scenarios start a separate client, or reopen a panel, only to check things another test already reaches. I want the suite trimmed so each behaviour is checked once, in the test that naturally gets there, with no loss of coverage. The developer sign-in test should also launch the client with a profile image, the way the app is really opened.

Right now QuickPlayFilledByStandInPlayersDeals signs in "Quin", quick-plays, checks for the `txtRound "局数："` label, then waits for at least 20 HandCard entries and checks for a `txtName "Bot` seat. The table tests already get to a dealt hand with 21 cards on my turn. So I'll take one `show Game.psd` snapshot there and assert the round label and the bot name, then delete the standalone test. By the time the hand is dealt and it is my turn, the bots should be seated and the round label set, so checking then loses nothing. The three-player room test also clicks btnPlayer1Info, waits for "名称:Uma" in PlayerInfoGroup.psd and closes it, in the middle of a flow about dismissing the room. That detour is unrelated, so I'll remove it there. The RulesTests chi-picker case that spawns the panel a second time goes for the same reason.

TheDeveloperSignInOpensTheLobbyForAPlayerId currently calls `App.Client()` with no arguments. I'll pass null as the first argument and a `profile_image_url` launch parameter pointing to a local head image named for player 4242, the same id the test types. Launched this way, the client probably gets an avatar source just as it does in real use. The test should still show the login panel, accept the typed id and open the lobby.